The console test harness for driving the game world cannot toggle the TV, the boombox or the cruiser radio, so the media features can't be exercised from the command line. Its "frames N" command also ticks as fast as possible, which gives background work such as video preloading no real time to progress between frames. I'd like commands to switch each of those three sources on and off and report their state. I'd also like "frames N" to advance at roughly real-time pace so timing-dependent behaviour can be observed.

Right now the harness reads commands from stdin and maps each one onto the world. "frames N" calls EngineLoop.Tick() N times in a tight loop. That's fine for purely frame-driven logic, but anything that depends on wall-clock time or on work finishing on another thread barely gets a chance to run. The other file's queue now preloads items through the pipeline and reports progress back via main-thread actions, so I want frames to track real time. I'll sleep for EngineLoop.FrameSeconds times 1000 milliseconds after each tick, cast to int. If FrameSeconds is small the cast may round down to zero, and then it behaves as before. The help text needs a note that frames is real time.

For the media sources I'll follow the existing pattern: do the action, tick once so the change propagates, then print the resulting state. For the TV I'll call TurnTVOnOff with the negation of tvOn. For the boombox I'll call StartMusic with the negation of isPlayingMusic. The cruiser doesn't seem to have a toggle method I'd reach for here, so I'll flip radioOn directly. Whether that flag alone drives playback still needs a look. All three names go into the Ready help line.

A test should check the following:
- Two consecutive toggles return each source to its original state.
- The printed state matches the field after the tick.
- A "frames" run takes roughly N times FrameSeconds, so preload progress actually advances during it.